The playing screen hardcodes the patient's starting health as 4000 twice: once to set the starting value and once as the divisor for the health bar's fill. Nothing keeps these two in step with each other or with the rest of the game, so tuning the health total means hunting down literals and risks a bar that no longer starts full. The starting health should come from one shared setting, with the bar starting full. A few names in the same file are also misleading and should read for what they hold, with behaviour unchanged.

When the playing panel initialises, it sets `startHealth` to the literal 4000, copies it into `curHealth` and `CurHalth`, and sets `healthSlider.fillAmount` to `startHealth / 4000f`. The same number appears twice with no link between the two uses. Other panels in the project use magic numbers the same way; the sale screen, for instance, takes the remaining sale time modulo 172800. These are being pulled out into named values on `DataManager` at the same time, so the health total should follow that pattern.

I'll point both spots at `DataManager.totalHealth`. Then the starting value and the divisor come from one place, and the bar starts at exactly 1 whatever the total is tuned to. I'll check how `totalHealth` is declared. If it and `startHealth` are both integers, the division becomes integer division. That still gives 1 here because the two are equal, but it would give 0 if someone later divides a smaller current value by it. So I'll check the declared types, and also that the constant is never zero. Elsewhere in the file, any code that turns `curHealth` into a fill fraction or compares it to a 4000 ceiling probably needs the same treatment, so I'll search the project for the remaining 4000 literals tied to health.

The rest is naming cleanup with no change in behaviour. In `CheckChuChanState` the local `needAdrenaline` only records whether a single touch has just begun. That has nothing to do with adrenaline, so I'll call it `tapped` and set it where it's declared instead of declaring it false and overwriting it straight away. The two methods that start and stop the pulsing case button call their tween `profileTween`, but it's taken from `caseBtn`, so I'll name it `caseBtnTween`. In the health-loss label update, the `* 1f` multipliers inside `Mathf.Lerp` add nothing: the arguments become floats anyway, so dropping them gives the same `tmpVal`. `lastPos` is built by casting `Vector3.one * -1f` down to `Vector2`. Using `Vector2.one * -1f` gives the same (-1, -1) without the detour through 3D.

`DrawMesh` takes a parameter `layer` and its second line copies it into a local `layerMask`. I'll rename the parameter to `layerMask` and drop the copy. The default stays `(1 << 29) | (1 << 12)`, so positional callers are unaffected. Any caller that passes the argument by name as `layer:` would stop compiling, so I'll search the project for named-argument uses before changing it. This method is public and static, and the tutorial panel builds meshes of its own, so I'll check callers outside this class too.

Nearby files are getting similar renames, such as the tutorial prompt's `MeshFilter` and vertex count and the adrenaline tool's rotation angle. In the sandbox tutorial, though, the nurse and label start positions had their names crossed. There, renaming to the correct names while keeping each tween's start position is the whole point. Here I only want to tidy names, and the only real change is where the starting health comes from.

For testing, the useful check is that entering a level sets `startHealth`, `curHealth` and `CurHalth` to the shared total and shows a full bar (`fillAmount` of 1). Changing the total should then change both without touching this panel. The health-loss label should still count through the same values. A single tap while a tool is usable should still stop the second electric sound and play the first. The case button should still pulse between 0.9 and 1.1 scale on levels 1 and 2 and return to scale 1 afterwards. The wound mesh should still be built against the same layers by default.